When a push notification carries an image address that cannot be fetched, for example because it is unreachable, the whole notification fails and the user sees nothing. A failed image download should not cost the user the message: the notification should still appear, just without the picture.

In the notification service, when an image address is present, a WebClient downloads it synchronously with DownloadData, and BitmapFactory.DecodeByteArray turns the bytes into a bitmap. Bytes that do not decode already yield a null bitmap, which the later check handles. A network failure is different: DownloadData throws a WebException, which escapes the method before the intent and notification are built. That is why the comment admits the download "throws out of the whole notification."

I'll wrap the using block in a try and catch only WebException, leaving bitmap null so the existing null path builds a picture-less notification. I'm not using a blanket catch, because other exceptions would point at real bugs and should still surface. A slow address still delays the notification, since the download remains synchronous, and the comment should say exactly that. A test should feed an unreachable image address and check that the notification is still posted, without a picture.